During a batch conversion, the background watcher that waits for every row to finish reads the grid's rows from a worker thread. If files are dropped in, rows are deleted or the form is closed while a batch runs, it can crash or misbehave. Skipped rows also bump the shared queue counter, which other threads use too. Batches should finish reliably while the user keeps using the form.

Today the batch loop skips hidden rows and rows whose model has a PageCount of 0. For each one it does QueueManager.PdfQueueCount++ and continues. The completion watcher then loops on a background thread: it sleeps 100 ms and walks GridFileList.Rows directly, looking for any QFileModel still in ChangedState.Changing. There are two problems. First, the ++ on a shared static counter is not atomic, and the converting threads probably advance the same counter, so increments can be lost and the queue may stall. Second, the grid is a UI control. Enumerating its Rows off the UI thread while the user adds or removes rows can hit a changed collection or an index out of range. Once the form is disposed, it keeps touching dead controls.

I'll switch both increments to Interlocked.Increment. I'll run the scan inside this.Invoke, so it sees a consistent row list on the UI thread. If Invoke throws, I take it to mean the form is gone and return, which ends the watcher. The catch is deliberately broad. The other forms have the same watcher, so they get the same treatment, along with their ToPdfQueueCount increment. A test should add and delete rows during a batch and close the form mid-batch, and check that the queue count matches the row count.